Cloning a ViewFlowUrlFieldPart throws a null reference error when its WorkspaceURL or ProcInstID part has not been set yet. Copying a partly configured field part should work. The copy should keep whatever parts are set and leave the unset ones empty.

Today the Clone override in ViewFlowUrlFieldPart calls base.Clone, then calls Clone on WorkspaceURL and on ProcInstID without checking either. The comment above it says both parts must be set before Clone is called. That is a precondition nobody enforces. A designer copying a field part that is only half configured hits a null dereference. I want each property cloned only when it is non-null, with null carried over otherwise. Then an unset part stays unset on the copy and is not turned into something else.

I could throw a clearer exception instead, but then callers would have to know the precondition, and a partial copy is a fair thing to ask for. Whatever reads these properties later probably already has to deal with them being unset, but that still needs a look. Tests should cover four cases: both parts set, only WorkspaceURL set, only ProcInstID set, and neither set. In each case Clone must not throw. Every set part must come back as a distinct cloned instance, and every unset part must come back null.